The local flag deciding whether the "back to tutorial" prompt appears is named as if the player had finished something, but it is true when the free content is still unfinished. This misleads anyone reading or changing the prompt logic. It needs a name that matches its meaning, with no change in behaviour.

Right now the branch computes `finishedFullLaps` as true when `Toolbox.Shared.User.hasContentSubscription` is false and `freeContent.hasFinishedLastLevel` is false. In other words, it is true when the free content is not yet finished. That is the opposite of what the name says. `shouldShowBackToTutorial` then combines this flag with the "INFO_SEEN_BACK_TO_TUTORIAL" pref still being 0. After that, the pref is set to 1 whether or not the prompt shows. The risk is that a reader trusts the name, thinks the condition is inverted, and "fixes" it. That would change when the prompt appears.

So I am renaming the variable to `hasUnfinishedFreeContent` and leaving the expression untouched. Negating the logic to fit the old name would change behaviour. Adding a comment would leave the misleading name in place. The variable is local to this branch and is only read on the next line, so nothing else in this method needs updating. Any test should pin down that behaviour is unchanged. The prompt shows only on the first pass through this branch, when there is no subscription and the last free level is unfinished. The pref is still set to 1 in every case.